Several service-layer methods use local variable names that are unclear or misleading, and they make the code hard to read. In the calibration import, the list of lines read from the file has a name that says nothing about what it holds. In the tank-fill update, the table that comes back from the movement query has a cryptic abbreviated name. The same cleanup is going on in other service files. I want these locals to have descriptive Turkish names that match what they hold. Behaviour, SQL text, parameters and return values must stay exactly as they are.

Two methods in this file need attention. KalibrasyonDosyaOkuKaydet creates an ArrayList named kalibrepple and then overwrites it at once with the result of file.DosyaOku(). It loops over the list, splits each line on a space, and inserts field 0 as @Yukseklik and field 2 as @Litre into KalibrasyonTablosu along with the probe id. At the end it returns the list. TankDolumUpdate runs a query against TankHareketleri and stores the result in hrktidal. It returns early if there are no rows. Otherwise it subtracts the existing YakitMiktari from ymiktar and uses the row's HareketID both for @HareketID and, later, for @KapatanID in the KapatanBelgeler insert.

Neither name explains anything. "kalibrepple" is unclear, and "hrktidal" looks like a squashed form of "take the movement id", but the table holds YakitMiktari as well. The fix is readability only. kalibrasyonSatirlari says the list holds calibration lines. HareketBilgi says it is the movement-info row set. The other files in this cleanup use the same approach and rename to what the value is: turIDler, tipIDler, BankaID in place of CariID, and CariID in place of Uni.

I am choosing plain local renames over a deeper rework. I could drop the wasted new ArrayList() allocation, parse each line once instead of splitting it twice, or parameterize the string-concatenated SELECT in TankDolumUpdate. Each of those changes behaviour or at least changes what a reviewer has to verify, and this pass should stay a mechanical rename. I also keep HareketBilgi in PascalCase even though kalibrasyonSatirlari is camelCase. The neighbouring local YakitMiktari is PascalCase too, so the file already mixes styles, and I am not trying to make it consistent here.

Edge cases only matter in the sense that they must not move. The Rows.Count == 0 early return stays. The split indices 0 and 2 stay. The Guid conversions and the column names "HareketID" and "YakitMiktari" stay as they are. Every reference has to be renamed, including the second use of the HareketID column for @KapatanID further down the method. If I miss one, the code either fails to compile or, worse, binds to some other identifier. Nothing else in the file should be called kalibrepple or hrktidal, but I will search to make sure no stray reference is left.

Since these are locals, no public signature in this file changes and callers are not affected. The other files in this pass are different. They rename method parameters such as NodesFromID(Guid BankaID) and PersonelDuzelt(string CariID, ...). Callers that pass positional arguments are fine. Any caller that uses named arguments would break, so those call sites probably still need a look. The IrsaliyeFatura loops elsewhere rename the dotless ı to i, and that needs a check that no outer loop variable i is shadowed in those methods.

As for testing, the value of a test here is to confirm nothing moved. For KalibrasyonDosyaOkuKaydet, a file with lines like "10 x 200" should give inserts with Yukseklik 10 and Litre 200, and the returned ArrayList should equal what DosyaOku produced. For TankDolumUpdate, a missing matching movement should still cause an early return with no inserts. A matching movement should produce a KapatanBelgeler row whose KapatanID equals the found HareketID, with YakitMiktari reduced by the existing amount. A clean build is the main check, since every renamed reference has to resolve.